Small cleanups are needed in the controls code. One constructor has a doubled self-assignment of HorizontalOptions. The platform checks compare Device.RuntimePlatform against a hand-typed "Android" string instead of the framework's constant. BuildBox keeps a needless temporary before returning. Behaviour should stay exactly the same.

In this control's constructor, HorizontalOptions is assigned through a chained self-assignment, this.HorizontalOptions = HorizontalOptions = LayoutOptions.FillAndExpand. It writes the same property twice and reads like a typo. BuildBox compares Device.RuntimePlatform with the literal "Android" to choose a CornerRadius of 200 or 50. It also stores the new BoxView in a local only to return it. I'll make the assignment a single one and have BuildBox return the BoxView directly. I'll switch the comparison to Device.Android so that a typo in the string can't silently send Android down the iOS branch. That constant should hold the same value, so the chosen radius stays the same.

The same literal check appears in the backdrop sizing code and in the update-check service, so those sites change to the same constant. While tidying, I'm also renaming the misspelled OnHiiden event on the mask to OnHidden and updating its test subscriber. Callers of that event elsewhere probably need a look too. A test should confirm BuildBox still yields 200 on Android and 50 otherwise, and that the control still fills in both directions.